The built-in administrator web interface defaults fill every user-facing title (the description, home page panes, chart titles, form section titles, action group and action names) with text read from the `Configuration` resources at the moment the defaults are built. That text is fixed in whichever language the building process happens to use, and it ties the defaults to that resource class. Each title should instead be stored as a stable, language-neutral key of the form "Configuration.<ResourceName>", such as "Configuration.UsersChartTitle". That way the saved configuration is the same wherever it is generated and can be shown in the viewer's language.

Right now the class that builds the admin built-in configuration reads properties like `Configuration.DescriptionBuiltinAdmin`, `Configuration.ActiveDirectory`, `Configuration.UsersChartTitle` and `Configuration.CreateUserActionTitle` directly. These are probably generated resource accessors, so each one returns a localized string for the current UI culture. The stored DTOs (`ReportHomePageContentItemDto`, `DirectoryPropertiesSectionDto`, `ActionGroupDto`, the create, modify and group action DTOs, and so on) therefore hold finished text rather than something that can be translated later. A single build fixes the language for every user of that configuration.

My fix is to put the resource key itself, as a plain string, wherever a title, display name or description is set. Every key uses the same "Configuration." prefix followed by the exact accessor name, so whatever resolves these titles later can map the prefix to the resource set and the rest to the entry. I also want this file to stop depending on the `Configuration` class. The neighbouring files in this effort are trimming unused model namespaces and qualifying `PropertyValueFormatter` as `Utils.ValueReferences.PropertyValueFormatter`, which suggests the builders are being made self-contained. A literal keeps that dependency out entirely.

The code suggests an alternative: "Configuration." + nameof(Configuration.X). It would keep a compile-time check that each name exists, but it still references the resource class, which is exactly the coupling I am removing. So I accept plain literals and the risk that comes with them: a typo compiles silently and only shows up as an unresolved key in the UI. That means I copy each name exactly from the accessor it replaces, including the ones that don't follow the usual "…Title" pattern, such as `ActiveDirectory`, `BusinessUnits` and `UpdateUser`, and the abstract `Description` override.

Everything that isn't text stays untouched. Report GUIDs, `ForceUseTotalCountChart` flags, `Enabled` and `Editable` values, `HiddenByDefault` settings and the fixed action ids (for example "ae2b31b8-210f-4f93-af39-23683ffe43fc") keep their current values, so existing identities don't move. The `MembershipTypeSectionDto` title is set by property assignment rather than an initializer, and the additional-properties section has `Description = null`; the first needs the same key treatment, and the null stays as it is. The Russian comment next to the "my managed objects" pane is only a comment and doesn't affect behaviour.

What I still need to check is the consuming side. Something has to recognise the "Configuration." prefix and resolve it against the resources when the configuration is displayed, otherwise users will see raw keys. I also need to check whether configurations saved earlier already hold localized text and how those are treated. The sibling built-in configurations (the other builder files being trimmed alongside this one) probably need the same conversion so every built-in interface behaves the same way. The new `PolicyProviderAttribute` in contracts is probably how these builders will be registered, and that wiring is worth a look too.

A test should build the admin defaults and check that representative titles are exactly the expected keys. Good examples are "Configuration.UsersChartTitle", "Configuration.GeneralSectionTitle", "Configuration.MembershipTypeSectionTitle" and "Configuration.CreateOrganizationalUnitActionTitle", plus the Description. The test should run the build under two different UI cultures and confirm the output is identical. It should also check that every key starting with "Configuration." matches an existing resource name, which brings back the check the literals give up. Finally, it should confirm that the action ids and report GUIDs are unchanged.